The drawing code in the Scratch component, SetLine and SetPixel, is hard to read. Its locals are called f, f2 and num through num11, so you have to trace the arithmetic to learn which value is a distance from the corner, which is a pixel coordinate and which is a step increment. I want these two methods to read clearly, with names that say what each value means and without redundant casts. What they paint onto the texture must not change at all. This is one part of a wider readability cleanup of the game scripts.

Both methods turn a world position into a texture pixel. They take the absolute distance from `zero` on each axis. They treat `zero` as one corner of an area that spans twice its magnitude, and they scale that distance by `tex.width` or `tex.height`. They flip y by subtracting from `tex.height`, because texture rows count from the bottom. SetPixel then paints a 2×2 block in a fixed colour. SetLine converts both endpoints and takes the longer axis as the step count. If that count is zero, it paints a single pixel and returns. Otherwise it walks in double precision from the first point to the second and paints one semi-transparent pixel per step, steps + 1 in all.

The logic itself is fine. The trouble is that `num` through `num11` carry no meaning. For example, `num7` is the step count and is then reused as the loop counter, and `num8` and `num9` are the per-step increments. I'll rename them by role. The distances from the corner become startDx, startDy, endDx and endDy. The endpoints become x1, y1, x2 and y2. The spans become dx and dy, and the loop uses steps, stepX, stepY, x and y. In SetPixel, dx, dy, x and y are enough. The existing comments about the corner convention and the five-pixel example fit these names, so they stay.

The world-to-pixel mapping is repeated three times, and extracting a helper is the obvious temptation. I'm keeping this to renaming and cast removal so it is easy to verify as behaviour-preserving. A helper could come later as its own step.

The casts need care, because dropping one can change the arithmetic type. `startDx` is a float, so `startDx * tex.width` promotes the int to float, exactly as `(float)tex.width` did. Evaluation runs left to right, so the division by `Mathf.Abs(zero.x * 2f)` still happens in float after the multiply. In the y expression, `tex.height - startDy * tex.height / …` subtracts a float from an int, and the int promotes to float. That matches the old `(float)tex.height`, and the final `(int)` truncation is unchanged. The `(double)` cast in the step computation must stay. Without it, `(x2 - x1) / steps` would be integer division and the increments would be truncated. The zero-step early return and the `steps++` before the loop keep the same order, so the pixel counts don't move.

The same kind of tidying is happening in Player, probably in the same pass. There, `senPos` becomes cursorPos, `v2` becomes sightOffset, `v4` becomes puckOffset, and `d = 1 * aim` is simplified to `d = aim`. None of that touches Scratch. SetLine and SetPixel keep their public signatures, so their callers need no change. I'll still check the project for any reflection or string references to these methods before I finish.

A test should pin down pixel-for-pixel equality with the current output on a fixed-size texture with a known `zero`. It should cover a diagonal line whose x span is longer, so the step count comes from x. It should cover a mostly vertical line, so y drives the count. It should cover a degenerate line where both endpoints map to the same pixel, which should set exactly one pixel. It should cover a SetPixel call that sets the 2×2 block. Both axes of the flip should be checked, including a position near `zero` and one near the far edge.